On another role's personal board, the add friend button does nothing for a role that is not already in the strangers' list. Clicking it, and then confirming the friendship dialog, should send a friend application to that role. Players meet others everywhere and should be able to befriend them from the board.

Today FriendLogic's relation lookup returns Friend or Black from those two maps. After that it returns Stranger only when the id is in m_WrapStrangers, and None for everyone else. A role you have just opened a board for is usually in none of these lists, so it comes out as None. Probably the board's add friend path, and the operate panel's friendship and black list offers, are keyed on Stranger, so they stay silent. I could add every viewed role to the strangers' list, but that would fill a list the player sees with people they never chatted with. It is simpler to treat any role that is not a friend or blacklisted as a stranger, whether or not it is in the list. Whether other callers still rely on None needs a look.

The test extends the existing popularity test on the other role's board. It records CMD_APPLY_ADD_FRIEND_REQ, clicks m_AddFriendBtn, then clicks BtnOk in m_ApplyFriendTipsBox. It waits for exactly one application and checks that its targetPlayerId is 1.